The equipment material controller names every public renderer and material array with a character-specific "obleTro_" prefix. One of them, the helmet extra array, is also misspelled as "HelmeExtra". The component is meant to be generic: it swaps base and equipment materials on head, body, hands and legs, and shows or hides armour pieces. The prefix makes it read as if it only fits one character, and it clutters the Inspector. The fields should get plain, generic names with the typo fixed, and the material-switching behaviour should stay exactly as it is.

The controller holds public arrays of renderers for the bare body parts: head, body, leg, foot and hand. It holds arrays for armour pieces too: helmet, helmet extra, chestplate, chestplate extra, leggins and shoes, plus a main-hand array. There are also material arrays for main, equip, equip-extra and hand materials. ChangeBody, ChangeHand, ChangeHead and ChangeLeg each take an index. They assign the indexed main material to the base renderers and the indexed equip or equip-extra material to the armour renderers. Armour renderers are shown only when the index is above 0, and the extra pieces only when it is above 1. Every one of these fields starts with "obleTro_", which is unclear as a name and ties a generic component to one specific model. The helmet extra field reads "obleTro_HelmeExtra_R", with a letter missing.

The need is purely about naming. The logic is fine, but the names hurt readability in code and in the Inspector, and they suggest the script cannot be reused on another character. I want to drop the prefix everywhere, keep the remaining part in lower camel case with the existing "_R" and "_M" suffixes, and fix the typo so the field becomes helmetExtra_R. I'll keep the spelling "leggins" as it is. Changing it too would widen the rename for no behavioural gain, and I'd rather not mix a second spelling decision into this pass.

I considered a larger restructure, since the code clearly repeats itself. ChangeBody and ChangeHead are the same pattern: base renderers, equip renderers enabled above 0, extra renderers enabled above 1. Folding these into a per-slot structure or a shared helper is tempting. But that would change the serialized layout much more drastically and makes the review harder. A straight rename keeps every method body identical in shape, and it is easy to verify by reading each method and comparing the field it used before with the one it uses now.

The real risk is Unity serialization. These are public fields, so their values are serialized by field name in whatever scenes and prefabs use this component. Once the names change, those existing assignments will probably no longer bind, and the arrays will come up empty until they are reassigned. That would leave the foreach loops doing nothing rather than throwing, so the symptom would be silently unchanged materials. I need to check every object that carries this component and re-link the arrays, or otherwise make sure the old data carries over before this lands.

Other code also needs a look. Any script that reads or writes these fields by name, such as an equipment manager setting up arrays at runtime, will fail to compile until it is updated. Anything that invokes ChangeBody, ChangeHand, ChangeHead or ChangeLeg by string, for example through SendMessage, is unaffected, because the method names stay the same. Index semantics are also unchanged: each method still indexes the material arrays directly. An index out of range for main_M, equip_M, equipExtra_M or hand_M still throws just as it did before.

A test or manual check should pin the behaviour down. Take a character with all arrays assigned and call each Change method with indices 0, 1 and 2. At 0, armour renderers are hidden and base renderers get main_M[0]. At 1, helmet, chestplate, leggins and shoes appear with equip_M[1] while the extras stay hidden. At 2, the extras appear with equipExtra_M[2]. ChangeHand should set hand_R to main_M and mainHand_R to hand_M at the given index. It is also worth confirming in the Inspector that no array silently lost its references.